Several gameplay classes test object references with explicit `(bool)` casts, and some negations are written as `0f - x`. This reads awkwardly and hides intent. The code should use Unity's implicit object truthiness and plain unary negation, with behaviour left unchanged.

In InteractionPlayer, `SetCharacterToTalkTo` and `InteractionPlayerUpdate` check `m_CharacterToTalkTo` through an explicit `(bool)` cast. The same pattern shows up in Game (sky, fade object, mode, camera checks) and in PigKillaModePlayer (`m_Heron`, collision handler actor). Nearby code such as `if (head)` and `if (mapRenderer)` already relies on the implicit conversion. Since `Character` is probably a Unity Object subclass, its implicit bool operator already includes the destroyed-object check, so the cast adds nothing. Dropping it keeps semantics identical and matches the surrounding style. Using `!= null` is not an option, because it could bypass the overloaded operator on some paths.

The `0f - x` to `-x` rewrites in PigKillaModePlayer are equivalent for ordinary floats. The one difference is the sign of zero when x is 0, and that cannot affect these comparisons or the clamp. Nothing else needs to change. Tests should confirm that talk triggering and the GUI flag behave the same, including when the referenced character has been destroyed.